Asking ArchiveFile for the current part program's latest revision gives the caller nothing back. GetLatestRevision does the lookup, but the result never leaves the method, so anyone who calls it to find the newest archived revision of the loaded part program gets nothing. The documentation even says the parameter is overwritten locally and never reaches the caller. The lookup should hand its result back to the caller: the latest revision when the archive has one, and null when there is no current part program or no revision. A test should prove it against a real archive folder.

Today GetLatestRevision takes a Revision by value. Revision is probably a reference type, since the method sets it to null. Assigning a new value to the parameter inside the method changes only the local copy, so whatever the two lookups find is thrown away. The method's own summary admits this. When there is no current part program it returns early, which is fine, but the caller still has no way to tell that case from a found revision. A return value would fix this too, but I'd rather make the parameter an out parameter. That keeps the void shape and the name, and callers only need to add out at the call site. Setting revision to null first satisfies definite assignment on the early return, and it gives the "no current part program" case a clear answer. The note that both lookups run and the second replaces the first stays true, so I keep it in the summary. Every caller has to change to pass out, and that still needs a look across the project.

The test needs a current part program and an archive on disk. InspectionManager is a singleton and BaseDrive is global, so I run the check in a fresh AppDomain through a MarshalByRefObject. That way the singleton state doesn't leak into other tests. Inside it I point BaseDrive at a temp folder and set LaneID. I add an InspectionPartProgram to the private _LoadedPartPrograms list by reflection and make it current. Then I build its archive directory the way production does and drop in a file named "2 3 Jan 25 2010 04.08 PM.PPP". I call the method through reflection, asking for the by-ref overload so the test pins the new signature. The test checks that the returned revision formats as "2 3".